Several optional parameters on the component library's public creation methods now have clearer names: `formatCaption`, `placeholderText`, `showMaximum`, `iconPrefab` and `leftAlignedTitle`. The sample gallery that renders each control into a captured image still passes arguments under the old names. Because those arguments are passed by name, the gallery no longer builds, and it no longer shows other mods the spelling they should use. The gallery should call the library with the current parameter names. Every sample should still render exactly as before: same sizes, same content, same behaviour.

The gallery registers each sample with `Add`, giving a path, a capture width and height, and a lambda that builds the control into the parent and rect it receives. Most lambdas pass only positional arguments. A handful pass optional ones by name. The signed slider's value tooltip sample passes `valueFormatter` with `tooltipParent`. The input field placeholder sample passes `placeholder`. The quantity selector's maximum sample passes `limitToMaximum`. The two icon checkmarks pass `icon: ExampleItem`. The left-aligned dialog passes `leftAlign`.

Those five names have been renamed on the library side to say more plainly what they control. The renames are `formatCaption`, `placeholderText`, `showMaximum`, `iconPrefab` and `leftAlignedTitle`. C# binds named arguments by parameter name, so each old call site now refers to a parameter that does not exist, and the build fails. Nothing about what the samples do needs to change. Only the spelling at these call sites does.

I could have switched these calls to positional arguments, so future renames would not touch them. I am not doing that. Each of these parameters sits after several other optional ones. Passing them by position would mean spelling out every default in between, which is noisy and easy to get wrong if parameters are ever reordered. A positional `true` for the dialog or the quantity selector would also tell a reader nothing. The gallery doubles as usage documentation, so the named form is what I want readers to copy. It should match the names other mods will now type.

For each rename, I check that the value I pass still means what the sample intends.
- `formatCaption` still takes an int-to-string lambda producing the "/ 100" caption. `tooltipParent: p` stays as it is, so the tooltip still lands inside the captured area, as the nearby comment describes.
- `placeholderText` still carries "Search items…".
- `iconPrefab` still receives `ExampleItem`. The new name suggests the argument is used as a prefab to instantiate, which I assume fits that value, but I want to confirm it against the library.
- `showMaximum: true` fits the sample being called "WithMaximum". The old name `limitToMaximum` hinted at clamping, so I should check the library to be sure the flag's behaviour did not change along with its name.
- `leftAlignedTitle` still only affects the dialog title.

The comments, capture sizes, `prepare` delegates and the other samples stay untouched.

Other callers may still use the old names, and they need a look too. The new example window plug-in calls `CreateQuantitySelector` and `CreateSlider` only with positional arguments, so it is unaffected. Any remaining uses of `placeholder:`, `icon:`, `leftAlign:` or `valueFormatter:` elsewhere in the project would break the same way, so a search for those spellings is worthwhile. The library's own XML docs and README examples probably mention the old names as well.

For verification, the gallery must compile, and every renamed sample must produce the same image as before. Those samples are the slider tooltip caption, the placeholder field, the selector with its maximum, both icon checkmarks and the left-aligned dialog. Comparing their captures against the existing references would catch a silently changed meaning behind a rename. The `showMaximum` case deserves the most care, because its old name implied clamping.